In LoopHandler, ClearUserData and OnApplicationQuit copy `this` into a local (`temp`, `loopHandler`) and call instance methods through it. This is pointless and misleading, and ClearUserData even needs a comment explaining the local is the same object. The calls should read plainly, with behaviour unchanged.

In ClearUserData the method assigns `var temp = this` and later calls `temp.InitUserData()`. A two-line comment explains that temp is the same instance and that the call reloads this object's own fields. OnApplicationQuit does the same with `LoopHandler loopHandler = this` before calling UnloadMenuAssets and UnloadInGameAssets. There is no bug here. An alias to `this` is the same reference, so every call lands on the same object. The cost is readability: a reader has to stop and confirm that no other instance is involved. I'll drop both locals and the comment that only existed to justify temp, and call InitUserData, UnloadMenuAssets and UnloadInGameAssets directly.

Call order and arguments stay exactly the same. InitUserData still runs after the prefs are rebuilt and before SocialGaming.ClearSocialGamingData. On quit, menu assets are still unloaded before in-game assets. The comments about DeleteAll and PlayerPrefs.Save describe behaviour, not the alias, so they stay. No test should need to change. Any existing reset or quit test should still pass, since restored balances and reloaded settings are unaffected.